The deal layouts for MegaDeal, BigBoostTypeDeal and BigPackDeal each size a boost icon as a width plus a height derived from it by the icon aspect ratio. The local variables holding these two values have a different, meaningless name pair in each constructor (ch/ci in one, si/se in the others). That makes it hard to see which value is the width and which is the height, and easy to swap them when adjusting the layout. I want these locals named consistently and meaningfully across all three deals, with no change to what is drawn or where.

Each of these constructors computes an icon width as a fraction of area.width. It multiplies that by 1.0622407f to get a height, then builds Image rects from the pair. MegaDeal calls them ch and ci. BigBoostTypeDeal and BigPackDeal call them si and se. None of those names says which is width and which is height. In MegaDeal, ch even reads like "height" while actually being the width. Because Rect takes x, y, width, height, a reader has to work backwards from the multiplication to check the arguments are in the right order. That is the whole problem: the rendering works, but the code invites mistakes.

My plan is a pure rename to iw for the icon width and ih for the icon height, applied uniformly in all three deals. I prefer a shared pair over fixing only MegaDeal's misleading ch, because the three blocks are near copies of one another. Matching names make that likeness obvious to the next person who edits them.

I also considered pulling the aspect ratio into a named constant, or adding a helper that builds the rect. Either would add new members, and the task only asks for clarity at the use sites. So I keep the literal 1.0622407f where it is and leave the structure alone.

The main hazard is name collisions, so I check each scope before renaming. MegaDeal's constructor later declares `si` as area.width*0.25f for the color textures. That is exactly why its icon pair cannot just take over si/se. With iw/ih it does not clash, and that later si stays untouched. In BigBoostTypeDeal the locals visible alongside are x, w, w1, w2, y and t; none is iw or ih. In BigPackDeal the others are w1, w, x, xi, y, h, p and h2. Here `h` already means the text row height, which is why I avoid a bare `h` or `w` for the icon. The derived values must keep referring to the renamed width: `w = w1 + iw + ...` and `xi = x + w - iw`. In MegaDeal the vertical advance `y += ih*1.25f` must use the height, as ci was before. In BigBoostTypeDeal the centering term (area.width-iw)*0.5f uses the width. The bottom-anchoring term heightoverbuttonbig*0.95f-ih uses the height. Mixing these up would silently shift the icons, so I check each substitution against the old meaning rather than by position.

Nothing outside these constructors refers to these locals, so no other file needs to change. The public constructors, base-call arguments, text items and colors all stay as they are.

For verification, a render or layout test should compare the Rect of every Image item in items before and after, for all three deal types. They should be identical. This covers the x offsets, y positions, and width/height order within each rect. MegaDeal's later color-texture layout, which depends on the y advanced past the icons, should also stay identical.